The sample programs that call the gateway services name the same two leading arguments differently from file to file. In one place they are username and idFruitore, elsewhere codOperatore and idOperatore, userId and clientId, or clientUser and idClient. In one file idOperatore even names the integer and not the operator string. Other locals have vague names too, such as cfs, idRichiesta2 and test. People copy these samples into their own code, so the mixed names confuse them. I want one consistent, descriptive vocabulary across all samples, with no change in behaviour.

In this file, every ST037-family routine sets two locals before the call: a string "user00001" and an integer 21. They are called username and idFruitore. The summary on TestST037 calls them "a username and a numeric client id". The sibling sample files use other names for the same pair. One uses codOperatore and idOperatore, one userId and clientId, one clientUser and idClient. All of them pass the pair as the first two arguments, ahead of the municipality code. A reader moving between files cannot tell that these are the same two values. Where idOperatore names the integer, the name actively misleads.

I am settling on idOperatore for the string and idUfficio for the integer in every sample. I will rename the locals and not wrap them in a shared helper or constants class. Each routine is meant to stand alone, so it can be lifted into a caller's code. The literal values stay inline in every routine: "user00001", 21, "000000" here, and "040007" elsewhere. The TestST037 summary then needs to describe "an operator id and a numeric office id". I will also narrow "unlike the other services" to "the other services in this file", because the other files' calls take the same leading pair.

The file where codOperatore and idOperatore were the string and the integer needs care. I have to rename both names together in each routine. Otherwise the string would briefly take a name the integer still holds, and the declarations would clash inside the try block. The ST038 and ST039 routines there all follow the same pattern, so the rename is mechanical but must be complete.

While I am in these files, I will fix other vague locals too. In the ST029 request, cfs becomes codiciFiscali, since it holds the array of tax codes. In the three ST034 retrieval routines, idRichiesta2 becomes idRichiestaRisposta, so the name says it comes from the response and not from the id passed in. The TestST034_RecuperoDati summary mentions that variable by name, so its text changes with it. In the other samples, the Client local called test becomes client, which matches this file. I am not touching the foreach over risposteMassive here. Its null concern is already noted in the comment and is separate from naming.

Other places probably repeat the old names. Doc comments and inline remarks may still say userId, clientUser or username. One sample has an Italian hint about "uno userId", which should read "un idOperatore". I still need to search the remaining sample files for the old spellings. I should also check whether the Client method parameters use matching names. That matters mainly where named arguments are used, as in the ST006 and ST007 calls, whose third and later arguments are named.

Behaviour must not change, so what I need to confirm is small. The samples should build with no new warnings or name clashes. Each call should pass the same literals in the same positions: operator string first, office integer second, then the municipality code and the rest. A quick search afterwards for username, idFruitore, codOperatore, userId, clientId, clientUser, idClient and idRichiesta2 should find nothing left in the samples.